The schedule health audit window breaks when the auto-fixer cannot load its action keys and patterns. Refreshing the button states or counting fixable issues then throws out of the UI code. The audit itself does not depend on the fixer and should keep working. The wanted behaviour: when the fixer cannot be read, no issue is offered for auto-fix. Auto-Fix Selected stays disabled, Auto-Fix Safe shows a count of 0, and both fix actions quietly do nothing. The report, filtering and jump-to-task still work as before.

Today every place in this window that decides whether an issue can be auto-fixed calls ScheduleHealthAutoFixer.IsSafeToAutoFix directly. There are four such places. UpdateJumpButtonState uses it to enable autoFixSelectedButton. The batch button refresh passes it to allIssues.Count to get safeCount. AutoFixSelectedIssueAsync uses it as a guard. The batch fix uses it to build its safeIssues list. The fixer's action keys and patterns live in strings that cannot always be read. When that happens, touching the fixer type probably throws TypeInitializationException from its static setup, or NotSupportedException. Either exception escapes from a button-state refresh and takes down an otherwise working audit view.

I plan to add one private static wrapper in this class, also named IsSafeToAutoFix. It calls the fixer and returns false on either of those two exceptions, and all four call sites use it. Catching at each call site would repeat the same try block four times. Catching inside the fixer would not cover a type that fails to initialise. A single wrapper also keeps the method-group form that the Count call uses. I am deliberately catching only those two exception types. Anything else the fixer throws still comes through, so real bugs are not hidden. Returning false leads to the right results everywhere. The selected-fix button is disabled. safeCount is 0, so the button reads "Auto-Fix Safe (0)" and is disabled. The selected fix returns early. The batch list is empty, and what happens after that list is built still needs checking. A null selection still goes to the fixer as before.

One detail needs attention. The existing summary that describes UpdateJumpButtonState sits just above the place where the new method goes. I have to keep each doc comment attached to the right member. A test should force the fixer to throw each of the two exceptions. It should then check that both buttons end up disabled with a count of 0, that the jump button still follows the selected issue's TaskId, and that a normally working fixer gives the same counts as before.